The A4 fallback in `SayfaBoyutu` repeats 210×297 as literal numbers instead of using the A4 page size the label constants already hold. If that shared size is ever changed, this method would quietly disagree with the rest of the label code. It should follow the shared value.

Today `SayfaBoyutu` picks between two integer tuples, (148, 210) for `SayfaA5` and (210, 297) for everything else. It deconstructs that tuple into `gen` and `yuk`, then returns them so they widen to double. The A4 numbers are typed in again here rather than taken from `SayfaGenislik` and `SayfaYukseklik`, which probably already hold the A4 page size for this class. I still need to confirm that they equal 210 and 297. If so, behaviour stays the same now, but the two copies can drift apart later. I'll return the conditional directly and use the constants in the A4 branch. The A5 pair can stay literal because it is the only place it is used. The temporary deconstruction then goes away. The conditional still has to type-check as a pair of doubles, whether the constants are int or double.

The comment about `ozel` still applies. Every code other than A5 still falls through to A4, so custom sizes keep coming from the template's page fields. A test should check three things: A5 gives 148×210, A4 gives exactly the constants' values, and `ozel` or an unrecognised code also gives the A4 constants.